In the Internet Explorer tabbed window, a tab does not show the title of the page loaded in it. Users cannot tell open pages apart. Each tab should display its page's title once the page has finished loading.

The browsers in this file are System.Windows.Forms.WebBrowser controls. The file also imports SHDocVw, which has its own WebBrowser type, so the bare name is ambiguous. I'll add a using alias that points WebBrowser at the WinForms control. That way I don't have to write the full name in every place I use it. Nothing currently updates a tab's text after navigation. The link between a browser and its tab appears to be the browser's Tag, which holds the DotNetBar TabItem.

I'll add an Ie_DocumentCompleted handler. It takes the sender as a WebBrowser, reads its Tag as a TabItem, and, if a tab is there, sets the tab's Text to DocumentTitle. A browser with no TabItem in its Tag is left untouched. The handler assumes the sender really is a WebBrowser.

Two things still need a look. First, every place that creates a browser has to subscribe this handler and set the Tag. Second, DocumentCompleted probably fires once per frame, and the title may be empty. A test should load a page in a tab and check that the tab's text equals the document's title. It should also check that a browser without a tab Tag is ignored.